After the robot restart is triggered from the pipetting wizard, the wizard stays disabled until the protocol server reports Connected. If the server never comes back, the wizard is locked forever. The wait should give up after a bounded time, as connecting to the robot does, and re-enable the wizard.

Right now the restart handler disables the form and shows the restart state in robotInfoDlg. It then polls every 500 ms through vm.RobotStateCallback and repopulates the dialog each time. It loops while a state is returned and Item2 is not enBranelorProtocolServerConnectionState.Connected. If the server stays down, nothing ends the loop, so this.Enabled = true is never reached. I want to bound the wait at one minute, the same limit the comment says the robot connect uses. I record DateTime.Now before the loop and add an elapsed-time check to the while condition. That keeps the existing exit paths and lets the code after the loop restore the UI as it already does. I prefer this to a CancellationTokenSource because it is the smallest change.

There is an edge case I'm leaving alone. If the callback returns null, robotInfo.Value throws inside the loop, both before and after my change. After a timeout the dialog shows the last polled state, which is not Connected. A test should fake a callback that never reports Connected. It should check the wizard comes back enabled after the limit, and that it stops early once Connected is reported.